In the first minigame, the sign colour is wrong: "+" is shown in red and "-" in green. The colours should be swapped. Also, mouse clicks currently register answers for all four players at once. That debug shortcut must not work in builds, where it lets a stray click score for every player.

In the question setup switch, case 0 sets questionText[1] to "+" and tweens it with DOColor to the reddish Color(0.9, 0.3, 0.37). Case 1 sets "-" and tweens it to the green Color(0.184, 0.592, 0.05). Those colours are backwards, so I swap the two Color values. The text and the 0.5 s duration stay as they are. The alpha of 255 is clamped anyway, so I leave it alone. I still need to check whether case 2 and beyond use matching colours.

In Update, left and right mouse clicks call ChkTime for players 0 through 3 with answer 0 or 1. That is a testing shortcut, and it fires in real builds too. I'd rather guard it with Application.isEditor than delete it, so it stays handy while developing. I'm putting the same guard on the mouse branches in the Second to Fifth managers. A test should confirm the clicks do nothing in a player build, still work in the editor, and that "+" turns green.